The GSTR-3B upload sends the full model, null properties included, even though the code tries to strip them first. The portal should get only the populated fields, so that an upload does not carry empty values that the API may reject or misread.

Right now the upload builds an UploadGSTR3BModel with _gstr3BService.GetUploadGSTR3BModel, then calls CommonFunc.ConvertToObjectWithoutPropertiesWithNullValues on it. It throws the result away and passes the original model to request.AddJsonBody. The existing comment admits this. The conversion returns a new object and does not change the model in place, so the serialized body still holds every null property. The GSTR1 section upload elsewhere has the same mistake, discarding the result before AddJsonBody(section), and I'm fixing both the same way.

The fix is to keep the returned object and send that. I leave the model untouched and don't try to make the helper mutate its argument, because other callers probably rely on its current return-a-copy behaviour. The response handling stays as it is: the response is still only written to the console and not added to ErrorMessages. A test should check that the request body has no keys whose values are null, while the populated fields still come through.